When the game runs in old-style mode, the road starts out with old-style segments, but once the player is moving and segments get recycled, the replacements come out in the new style. The road ends up as a mix of both. In old-style mode, every road segment should stay old style for the whole run.

In Background, the loop that adds a new scenery object always instantiates HTGSegment and then moves it back along z by the element count times 10. It never checks Globals.oldStyle. The starting road probably respects the flag elsewhere, so the bug only shows up after segments are replaced. That is why the player sees a mixed road. The smallest fix is to pick the prefab at the point of instantiation: HTGSegmentOldStyle when Globals.oldStyle is set, and HTGSegment otherwise. I'd rather not swap prefabs after spawning or keep two recycling paths, because the positioning logic should stay shared.

The existing road test only covers the default style. I'll add a run that starts a game with oldStyle set, clicks through long enough that segments are recycled, and then asserts that exactly 5 objects are named HTGSegmentOldStyle and none are named HTGSegment. The test should reset the global right after the run so later tests aren't affected. This also relies on the old-style prefab producing objects with that name, which still needs a check.